In the Sensor Tips tab, the disclaimer is counted as a kept tip category even though it already has its own Disclaimer link. A parameter whose only kept tip is the disclaimer, such as Temperature here, can end up with a duplicate Disclaimer entry. It should show exactly one Disclaimer link, and clicking it should show the disclaimer text.

KeptCategories reads categories.json from the tips folder and keeps every category that has a tip_{category}_{sensor}_{family}.txt file. The disclaimer is a category too. When its tip file is kept, it passes that check and comes back as a kept category, even though the selector already gives it a separate link. The selector probably builds a link for each kept category plus the disclaimer's own link, which would explain the duplicate. I'll leave SensorTipsCloud.CATEGORY_DISCLAIMER out of the FindAll filter rather than try to remove duplicates in the selector. That makes the exclusion hold wherever KeptCategories is used. A sensor whose only kept file is the disclaimer should now get null, the same as having no kept tips. The doc comment needs to say the disclaimer is left out.

The existing tips test already runs DoPreLoadAllTips and checks the carbon dioxide tips, and "General guidance only." is the disclaimer. I'll extend it on its own thread. It will build a WolfSenseSensorTipsTab, call UpdateSensorList, and select "Temperature" in comboBoxParameterSelect. Then it collects the LinkLabels titled "Disclaimer" from the first control of sensorTipsSelector. It should assert there is exactly one, click it, and check that textBoxTip in sensorTipControl reads "General guidance only.".